When a sizeable entity grows to Big or shrinks back to Normal, it plays the generic upgrade-shape or reduce-shape sounds. Those don't suit this object. Growing and shrinking should use the sponge-style in and out sound variants, keeping the random choice among three.

In SizeableEntity, switching State to SizeableEntityState.Big picks a random index with Random.Range(0, 3) and adds it to SoundName.UpgradeShape1 to pick a variant. The return to Normal does the same from SoundName.ReduceShape1. Range's upper bound is exclusive, so the index is 0, 1 or 2. The fix is to change the base enum member in each branch to SpongeIn1 and SpongeOut1. The offset arithmetic and the random range stay as they are.

This only works if SpongeIn1 through SpongeIn3 and SpongeOut1 through SpongeOut3 exist in SoundName, sit next to each other in order, and have assets mapped in the sound system. I still need to check the enum and the sound table. Any other users of UpgradeShape or ReduceShape are left alone. A test should check that every index 0 to 2 maps to a defined sponge sound for both transitions.